The device server has four faults. A device that connects and drops at once can leave the server accepting no further devices. A version message that arrives in the same read as an earlier message gets no reply. A file name with a folder part, such as "../name", is saved outside the import directory. A client that is closed while it is reading never reports that it disconnected. All four should be fixed and covered by tests, because real devices hit each of these cases and the server must stay usable.

In the server's accept callback, the next BeginAcceptTcpClient call only happens after the SocketClient is built, added, logged and told to start reading. Any exception on that path goes to the catch block, and the listener is never armed again. A client that resets right after connecting is the likely trigger. I will re-arm straight after EndAcceptTcpClient. Accept callbacks can then overlap with each other and with SendMessage, so I will lock _socketClients in the add, remove and SendMessage paths.

In the decoder, after RemoveAllBytesUpToCurrentIndex, Decode runs again only when the state is LookingForMessageStart and more than 30 bytes remain. A short message left behind in the buffer therefore sits there until more data comes. I will lower the threshold to more than 3 so that leftover messages are decoded. Decode still has to cope with a partial message. It probably waits for more bytes in that case, but I need to check that it doesn't misread a buffer that holds only a header.

On file receive, _fileSavePath comes from Path.Combine of ImportDirectory and the raw name the device sends. A name like "../outside.txt" goes up out of the folder. Rejecting such names would break devices that send paths. Taking Path.GetFileName keeps the transfer working and always writes into the import directory. The ReceivedFile reply should then carry the bare name.

In SocketClient's read loop, only IOException leads to OnDisconnected. Closing the client disposes the stream, and BeginRead then probably throws ObjectDisposedException, which escapes, so Disconnected never fires. I will catch Exception there.

Each fix gets a test. In the startup test, I open 20 clients with a zero-linger LingerOption so each one resets on Close, then check that a normal server.Connect still succeeds. In the version test, I send a text message and a VersionMessage in one Send and expect a ProtocolVersion reply. In the file test, I point Settings.ImportDirectory at a new "import" subfolder and send "../outside.txt". I then assert that the reply is "outside.txt", that no file exists in the parent folder, and that the contents landed in the subfolder. For the disconnect case, I build a SocketClient from my own TcpListener, hook Disconnected to a ManualResetEvent, call StartReading and then Close, and wait up to 10000 ms for the event. I stop the listener at the end.